A fighter bot stops finding targets if an enemy it is partway through checking switches sides. The enemy list shrinks, but the scan keeps its old place and can stall, so the bot never targets a visible enemy. It should keep scanning and acquire the remaining enemy.

The Bot walks its Enemys list one entry at a time, using CurrentCheck as the position. When the list is rebuilt, it clears and refills from TeamHealth.Teams[HP.MyTeam].EnemyUnits, but CurrentCheck is left unchanged. If the bot was on the last of two enemies and that enemy joins its team, the new list has one entry. CurrentCheck stays at 1, which probably points past the end, so the scan never reaches the remaining enemy. My fix is to set CurrentCheck back to 0 whenever the list is rebuilt. Clamping it would be less clear, because after a rebuild the old index no longer points at the same unit.

To test it, I place both enemies behind the bot so neither is seen and the scan moves on to the second one (CurrentCheck == 1). I then move the far one to team 1 and let a frame pass. Next I put the near one in front of the bot and assert that it becomes the Target. The sort step that runs when sortcount reaches 50 is separate, and I still need to check that it uses the index correctly.